Calling GetScaleAsync with bytes that are not a decodable image, such as a short arbitrary array, currently fails instead of answering. It should return a null scale, as it already does for null or empty input and a missing scale line, so callers can handle the case uniformly.

GetScaleAsync guards against a null or empty array and then passes the bytes to BitmapFactory.DecodeByteArray inside a using block. It then reads bitmap.Density and bitmap.Width to call _mapScaleLineFactory.Create. When the bytes are non-empty but are not a valid image, DecodeByteArray returns null instead of throwing. The next member access on the bitmap then throws a NullReferenceException. The documented contract says null means the image is null or empty, the line is not found, or its length cannot be measured, so this input should give null too.

I will check for a null bitmap right after decoding and return Task.FromResult<double?>(null), in the same completed-task style the method uses elsewhere. A using block accepts a null resource, so the early return inside it works. I could catch the exception instead, but that would hide real failures later in the method. I'll update the summary to say "not an image". The test should assert that a three-byte array such as {1, 2, 3} yields null, next to the existing empty-array and no-line cases.